Only the server tests cut the game off from the network. Other tests built on the shared start fixture still let the game's web requests use whatever platform proxy the machine has, so they can reach the real network or hang. Every test should run offline by default and put the platform proxy back afterwards.

Right now ServerTest saves WebRequest.DefaultWebProxy in a field and restores it in Dispose. Its setup points the default proxy at the stub server when asPlatformProxy is set, and otherwise at a closed port on 127.0.0.1:9. It also has an Offline helper that sets the same closed port and then calls Start. The "no network" rule therefore lives only in this subclass. Tests that derive straight from StartTest never get it. That is the real gap, so the default belongs in StartTest.

I am moving the capture, the closed-port proxy and the restore into StartTest: the proxy is set in its constructor before any Start, and put back in a Dispose override. ServerTest then only overrides the proxy when asPlatformProxy is true. Because the base default is already the closed port, Offline has nothing left to do, and the test that uses it can call Start instead. I keep asPlatformProxy as the only switch rather than add another, since the base class now covers the offline case.

Edge case: ServerTest.Dispose calls base.Dispose first, so the restore now happens before the server is disposed. A test should show that without the server, requests time out and the defaults apply.